Several test helpers each shell out to xwininfo on their own to find windows by title and read their details. Each copies the same list-then-query-by-id parsing in slightly different forms. I want one shared way to ask for a titled window's xwininfo details, so the tests stay consistent and easier to maintain.

Right now PatternWidthAt runs "xwininfo -root -children" itself and keeps lines containing the quoted "DRADARIO Pattern" title. For each one it takes the first token as the window id and runs "xwininfo -id" on it. It trims every output line into an array and looks for "Map State: IsViewable" and the matching "Absolute upper-left X:" line before parsing "Width: ". Shown(title) repeats the same list-and-query steps, and another test builds its own Process for the root listing. I'm putting the list-then-query step into RunningProgram as Windows(title). It returns one trimmed string array per matching window, so PatternWidthAt only iterates arrays.

Trimming inside the helper matters because the exact-line Contains checks depend on it. Shown will now match the full "Map State: IsViewable" line instead of a substring anywhere in the output. That is probably the same in practice, but worth checking. Windows is lazy, so PatternWidthAt's early return still skips querying later windows. A test should still get the right width for the pattern window at x, and zero matches when no such window is viewable.